The three post helpers in RestClient (PostForStringAsync, PostForBytesAsync and PostBytesAltAsync) never look at the HTTP status of the reply. When the server answers with an error, its error body is read and handed back to callers as if it were a valid result. This leads to bad data downstream. A failed request should surface as a failure rather than as a plausible-looking string or byte array.

Each of the three methods awaits PostAsync with a resource-looked-up endpoint and the three payloads. It then reads the content straight away, as a string (trimming surrounding quotes) or as a byte array. The existing comment in PostForStringAsync already admits the status code is never checked. So a 4xx or 5xx response yields its error body as the method's return value, and callers can't tell success from failure. I'll call EnsureSuccessStatusCode on the response right after PostAsync returns and before any content is read. A non-success status then throws HttpRequestException. I'll also replace the stale comment.

I prefer this over inspecting IsSuccessStatusCode and returning null or an empty value. Those would still hand callers something that looks like data, and the string method's quote-trimming would happily pass an empty string along. Throwing uses the exception type callers probably already handle for network errors, though whoever calls these methods still needs a look to confirm nothing relied on getting the error body back. Tests should stub the handler to return an error status and assert each method throws. They should also check that a success response still returns the content unchanged, and that a quoted JSON string body still comes back with its quotes stripped.